Received SMS messages that use the GSM 7-bit default alphabet come back with the wrong characters. Sending works: outgoing text is mapped through the GSM default and extension tables. Incoming 7-bit data, however, is turned into text by a general-purpose text encoding that does not follow the GSM alphabet. Characters such as £, è, Ø or €, and anything sent after an escape code, arrive garbled in guard messages. Decoding should produce exactly the text the GSM alphabet defines, the same mapping the encoder uses, so that text survives a round trip.

The 7-bit unpacking works: `UnpackData7BitCore` gives one septet code per byte. The last step is the problem. It passes those codes to `dataEncoding7Bit.GetString`, which treats them as ordinary character codes. The encoder instead has a hand-built `real` table in which the position is the 7-bit code, and an `esc` table for codes sent after `escCode` (0x1B). Because the decoder ignores both tables, it disagrees with the encoder wherever the GSM alphabet differs from a plain code-to-character mapping, for example `@`, `£` and accented letters in the first row. The escape sequence used for `\f` and `€` is also not reassembled.

I want the decoder to read the same tables as the encoder, not keep a second copy that could drift. Those tables are built as local strings inside `Gsm7BitGetBytes`, so I'll move their construction into a shared helper that returns both strings. The encoder and a new decoding routine will both call it. The encoder's behaviour stays the same; it just gets its tables from the helper. Decoding masks each byte with 0x7F and indexes into `real`. When it meets `escCode`, it takes the next code from `esc`. If that entry is only the `-` padding, it falls back to `real` for the same code, which matches the spec's rule for unknown extension codes.

Some edge cases. An escape as the very last code has nothing after it, so it is dropped and no index runs past the end. The `esc` table is indexed with any value from 0 to 127, so I need to confirm it is built out to 128 entries. Its row comments stop at 79, and a shorter table would throw on an unexpected extension code. `real` needs the full 128 too. I should also check whether `dataEncoding7Bit` is still used anywhere else after this, or can go.

Tests should cover a decode/encode round trip through the PDU path for text with `@`, `£`, `è`, `\n`, `\f` and `€`. They should also check that a message ending in a lone escape decodes without error, and that an escape followed by a padded extension code gives the main-table character.